Controllers across the codebase are cluttered with explicit casts to int that do nothing. Examples are `(int)StatusCodes.Status200OK` in `ProducesResponseType` attributes and `(int)` casts on totals and ids. They add noise and IDE warnings. The wanted outcome is cleaner code with behaviour unchanged.

In this controller, the `GetForComboboxWithParam` and `GetForComboboxWithHierarchy` actions both declare `[ProducesResponseType(typeof(ApiResponse<List<SimpleDto>>), (int)StatusCodes.Status200OK)]`. `StatusCodes.Status200OK` is already an int constant, so the cast is redundant and probably what an analyzer flags. Dropping the cast leaves the attribute binding to the same int overload, so the Swagger metadata and runtime behaviour stay identical.

This is part of a sweep. The same attribute cleanup applies elsewhere, for example in `OrderExpendMoneyDebtsController`. The `(int)` casts on `records.Total` and `result.Total` passed to `Ok<...>` also go, as do the casts on `e.Id` in `SimpleDto` projections. Those are only redundant if `Total` and `Id` are already int. I need to confirm each source type rather than strip casts blindly, because removing a needed narrowing cast would break compilation or pick a different overload. No new test is needed beyond the build succeeding and the existing API tests staying green.